Several parameters in this part of the device model, such as the device revision, location description, the Heartbeat verification results, the SSD signal values, the terminal-voltage readings and the process pressure/temperature counters, have attribute definitions but no data-object field, so they are probably never created or shown. Dependency and refresh lists that name them fail silently, because those names are plain strings. Meanwhile, shared fields like STD_LockingState_1 are declared in several places. Every configured parameter should have exactly one field, with the right data type, so that parameters load and name-based dependencies resolve.

The top of this file has a member block of fields that other parameters list as dependencies, such as HBTR_VerificationSensMembrIntegResult_1, SP_Sensor1Type_1, the pressure range limits and the SU_* unit and decimal-place fields. That block also carries HBTR_SSDActive_1 and STD_LockingState_1. Below it are the per-parameter *_Attrs methods. For HO_RevDevice_1, HO_LocationDescription_1, HBTR_VerificationSensorIntegResult_1, HBTR_SSDSignalBaselineUcl_1, the two process counters, HBTR_SSDSignalStatus_1, HBTR_SensorPressureDragMin_1, HBTR_SSDSignalNoiseBaselineUcl_1, the overall, main-electronic and SPD verification results, and the terminal-voltage actual and max values, there is an attribute method but no field with that name in this file. The model probably pairs each field with its name_Attrs method, so these attributes never get an object to decorate. Any dependency string that names them points at nothing, and the compiler does not catch it, as the class comment itself warns.

The other sibling files in this namespace have the same layout. Each one repeats shared fields such as LocalUserLevel and STD_LockingState_1 in its own top block, and each also has attribute methods with no field. If these are parts of one class, those repeats are probably the reason the fields cannot simply be added anywhere: each name has to exist exactly once. I still need to confirm where STD_LockingState_1 and HBTR_SSDActive_1 end up declared once. I am dropping them from this file's block, and some file in the class must still own each of them, or the dependencies that name them will stop resolving.

I will declare each parameter's field directly above its *_Attrs method, and keep the top block only for fields that are purely dependency targets. Appending the missing fields to the top block would also work. However, that block is exactly where the duplicates built up, and it keeps the field far from the attributes that define it. With the field beside its method, a missing or duplicated pair is easy to spot, and a rename touches two adjacent declarations. The sibling files get the same treatment, for example HO_Altitude_1, HO_TvValue_1, HO_PvValue_1 and DISP_BluetoothActivation_1, with their repeated shared fields removed.

The data type matters more than the placement. Each field must use the kind of object its attributes describe, or validation rules will misbehave. The verification results are EDDEnumerated16DataObject, HBTR_SSDSignalStatus_1 is EDDEnumerated8DataObject, and the baselines, drag minimum and terminal voltages are EDDFloatDataObject. The two counters are EDDU16DataObject, HO_RevDevice_1 is EDDU8DataObject and the location description is EDDStringASCIIDataObject. I am reading each type off the parameter's range and enumeration attributes rather than guessing from the name.

I also have to watch the near-identical names. HBTR_VerificationSensMembrIntegResult_1 stays in the dependency block, while HBTR_VerificationSensorIntegResult_1 is a separate parameter with its own method, and mixing them up would silently break a dependency. Not every attribute method in this file necessarily gets a new field here. Any method that already has a field declared elsewhere in the class should stay as it is, so I need to check before adding one.

A test should reflect over the assembled device-model class and check three things. Every name_Attrs method has exactly one public field with that name, and its type matches the parameter's attributes. Every string in the DependencyAttribute and RefreshParametersAttribute entries resolves to an existing field. No field name is declared twice. Those checks would have caught both the orphaned attribute methods and the duplicated shared fields.